When converting V322 address data to V722, the routine that copies editable source entries into the destination list has two problems. If the start index is the last element, that element is skipped even when it is editable. If there are more eligible source entries than free slots, the conversion crashes with an IndexOutOfRangeException. It should handle the last element and write only as many entries as there are slots.

Right now the early exit checks `intStartIndex >= (destList1.Count - 1)`, so a start sitting exactly on the last index returns 0. The last element is then never looked at, even though it may be editable. Later, for each source item that is Deleted or Registered and passes `IsEnableSendMode`, the code reads `destList1[aryEditIndex[iIndex]]`. Nothing stops it when `iIndex` reaches the number of collected slots, so `aryEditIndex` overruns. I'll relax the guard to `>` so that only a start truly past the end bails out. I'll also add `iIndex < iEditCount` to the write condition, so extra eligible entries are dropped instead of throwing. I prefer that to breaking out of the loop, because the loop may do other bookkeeping after the write that should still run. That needs a look.

The comments must change to match. The editFlag condition also tests Registered twice, which I'll leave alone here. Tests should cover: a start equal to `Count - 1` with an editable last element, which should be written; a start equal to `Count`, which should return 0; and more eligible sources than slots, which should fill every slot with no exception.